In the property handler for arc axis grids, the local variable that holds the grid read from a polyline's XData is named `lg`, as if it were a linear grid. Rename it in both the read and write paths so it clearly refers to an arc grid and readers aren't misled.

When a polyline carries the XDataKeyAxisArcGrid key, both the getter and the setter declare an AxisArcGridClass local called `lg` and fill it with XDataClass.XDataRead. The getter then returns the polyline's Elevation. The setter assigns the new Elevation from Convert.ToDouble(varData) and writes the object back with XDataClass.XDataUpdate. The name `lg` reads like a linear grid, which is probably a leftover from copying a linear-grid branch. That makes it easy to mix up which object is being passed to XDataUpdate.

I'll rename the local to `ag` in both places and leave the rest alone. There's no need to restructure or merge the two reads, because the behaviour must stay the same. The setter's XDataUpdate call has to use the new name too, or it won't compile. A successful build is the real check here. A quick round-trip test should set Elevation on an arc-grid polyline and read it back to confirm the value and the XData are unchanged.